The world selector pager misbehaves in two cases: after its position is reset, a swipe no longer moves it on to the next world, and when its menu's camera is offset to the side, a swipe lands on the wrong world. A swipe should always move exactly one world on.

When a drag begins, activeSlot is worked out from the GUI camera's x minus startPosition.x, divided by step. Later selection may move at most one slot from it. The camera's position, though, includes the menu's own offset, which localMenu.GetOffset() returns. With a non-zero offset the grab slot comes out wrong, so the one-slot limit is measured from the wrong world. I subtract the offset in that calculation rather than moving the slider or the camera, because only the slot's frame of reference is off. Separately, the position reset sets endPosition equal to startPosition. That collapses the slider's span to nothing, so nothing can slide after a reset. I add range to endPosition.x there. I still need to check that the initial setup uses the same start-plus-range span.

Tests should pin both cases down. In one, ResetPosition is called and then the pager is dragged left; the camera should end over world 2. In the other, the WorldSelector's offset is set to the side before entering the menu; a left drag should still advance exactly one world.